Some levels cannot earn even one star when every brick is cleared, because the bricks are not worth enough points against that level's score target. Every one of the 40 levels should award at least a star for a full clear, so players can always progress fairly.

The rule test loads each of the 40 level layouts and checks a few things. The layout text must contain at least one "<Element". The built brick count must match the element count. Each brick must carry a Block and sit inside the walls. Nothing checks that the points on offer can reach the level's target from LevelScoreData._instance.GetlevelTotalScore(n). So a layout with too few or too cheap bricks, probably including level 2 with 11 bricks, makes a star unreachable. I fix this by giving the short layouts more bricks, and level 2 grows to 13.

In the same test I sum GetScore() over the built bricks and require at least 1.25 times the level total. I count brick scores only, so the check does not lean on other points. I still need to confirm that 1.25 matches the real star rule. Because level 2 grows, the gameplay tests that expect its brick count must move from 11 to 13. Finishing level 40 should also leave StarCount40 above zero.